In the effect demo scene, choosing an effect from the popup list leaves the previously spawned effect instances in place. Stepping to the next effect or switching category clears them. A pick from the list should behave the same way, so that old effects do not pile up on screen.

Clicking in the scene instantiates the chosen particle prefab at the hit point. Each instance is added to curFX, and the comment there says this is so that stepping through the effects or switching category removes it. The popup-list handler sets ChooseIndex from the button name, updates the label and calls CheckTitleName. It never clears the tracked instances. That is why leftovers stay behind after a pick from the list.

CheckConservationeffect looks like the existing routine that the other selection paths use for this cleanup. I still need to confirm that it clears curFX and destroys its entries, and that it handles an empty list. Calling it at the end of the handler reuses that logic and avoids duplicating destruction code. I will also update the curFX comment to mention list picks. A check should cover spawning a few effects, then picking another entry from the list. No instances from the earlier selection should remain, and the label should show the new name.